The template entity for the UC_SB_BBM table, like its sibling entities in this client set, exposes English property names: Updater, UpdateTime, TemplateNo, TemplateType, TemplateName, TemplateContent, RecordId. The field names used elsewhere for these records are the short abbreviated codes: GXR, GXSJ, MBBH, MBLB, MBMC, MBNR and ZJ. Because the names don't match, values probably fail to map and bindings keyed on the codes never refresh. The entity's public property names need to match those codes, consistently with the other entities in the set, and existing behaviour must stay unchanged.

UC_SB_BBMBEntity derives from BaseEntity and has seven properties. Each one is a backing field plus a setter that assigns the value and calls RaisePropertyChanged with a string literal. Six of them are strings. UpdateTime is a System.DateTime, and its doc comment points out that the other entities in the set store that value as a string. Today the property names are English descriptions, while the rest of the set is being moved to abbreviated codes. For example, UC_SB_SKWGLRFPEntity now uses CZWDBH, CZWDXH, GXR, GXSJ, WB1 and WB2, and another entity takes the class name UC_SB_CYSKWGQYDZGJMGDCGXXEntity. Whatever consumes these entities by field name probably expects the codes, so this class needs the same treatment: Updater becomes GXR, UpdateTime becomes GXSJ, TemplateNo becomes MBBH, TemplateType becomes MBLB, TemplateName becomes MBMC, TemplateContent becomes MBNR, and RecordId becomes ZJ.

I could keep the English names and add a mapping layer, but these are plain notifying classes with no mapping metadata. The sibling entities are also being renamed outright, so renaming here keeps the whole set uniform. I also considered switching RaisePropertyChanged to a form that takes the name automatically, which would remove the risk of a mismatched literal. That would change the established pattern across every entity, so I keep the literals and update each one carefully. The comment inside the first setter already warns that the string must match the property name exactly. I rename the backing fields too, so field, property and notification string stay in step.

Only names change. GXSJ stays a DateTime, and its comment is reworded to say GXSJ instead of UpdateTime while keeping the same meaning. No setter logic changes. The renames break any code that reads the old names, such as view bindings, code-behind, and loading or saving routines for this entity. Those still need a look across the project, and probably any string-based references as well, because the compiler will not catch those.

A test should set each property and assert that exactly one PropertyChanged event fires, with a name equal to the new property name. A reflection-based check over all public properties of the entity would catch a stale literal. A second assertion should confirm that GXSJ is still typed as DateTime and that each getter returns the value that was set.